The enemy battleship hard-codes its tuning numbers and screen geometry. Health, speed, bullet damage and speed, point value, fire rate, turret count, shots per burst, the pause between bursts and the beam cannon's scroll speed and wrap width are all literals in the class. The screen centre, spawn corners and side limits assume a 1280×720 screen. Other settings, like colour, already come from the battleship's config, so tuning is split between two places. All of these values should come from the shared config and the real back-buffer size. Then the boss can be balanced in one place and still behave correctly at other resolutions.

Today the battleship mixes two sources of truth. Its colour comes from Enemy_Battleship_Config through rValue, gValue and bValue. Everything else is literal. Health is 100 + 200 per player. Movement speed is 160, bullet damage 1, bullet speed 400, points 125, fire rate 0.2 and turrets 6. A burst is 8 shots per turret and the pause after it is 0.3 seconds. The beam hit point advances at 550 per second and wraps at 842. Screen geometry is fixed as well. Every MOVETOCENTER transition builds its target from 1280/2 and 720/2. The ROTATE setup measures distance from 720. The TOP and RIGHT side checks compare against 1280 and 720. The spawn corners in the side-selection switch use 1280 and 720 directly.

The cause is plain: these numbers never moved out of the class. Tuning the boss means editing code in many places. The turret count appears twice: once in LoadSettings, and again when the ship switches to TurretConfig.MultiShot for the assault. Changing one without the other would quietly desync them. Any back buffer other than 1280×720 sends the ship to the wrong centre, spawns it at the wrong corners and turns it at the wrong edges.

I'll read each gameplay value from Enemy_Battleship_Config. The config class is already the pattern the ship uses for colour, and it should hold the base and bonus health, speeds, damage, points, fire rate, turret count, shots per attack, time between attacks, cannon speed and cannon texture width. Screen-dependent values will come from ScreenDimensions.BackBufferWidth and BackBufferHeight. Both need checking to confirm they already exist with these names. I'm not adding a separate settings object or passing values through the constructor, because the ship already reaches into the static config and every other call site would have to change. The field initializer for ShotsBeforeDelay will also read the config. That only compiles if ShotsPerAttack is static or const, which I need to verify.

Some things stay as they are. The 64 and 36 edge margins are described as a tenth of the half-width and half-height, but they remain literals. At other resolutions they will no longer match that description. The initial 3.0 second shot timer and the bullet colour also stay literal. Several comments still quote 8, 48, 550, 842 and 0.3 and should be checked so they don't contradict the config. The centre target still subtracts m_vDimensions.Y / 2 on both axes, so its behaviour is unchanged. Because the centre is recomputed each time the ship enters MOVETOCENTER, a resolution change between transitions is picked up there. The spawn corners are read only when a side is chosen.

BackBufferWidth and BackBufferHeight are probably integers. They are divided by 2f, so the centre stays a float. In the side checks and the distance calculation they combine with float terms, so there is no integer truncation. BeamCannonPosition only wraps once per frame. A very large elapsed time could leave it past the texture width for a frame, as it already could with 842.

A test should pin down two things. With the config holding the current numbers and a 1280×720 back buffer, behaviour must be identical: health 100 + 200·numPlayers, a burst limit of 48, the same centre target, the same spawn corners and the same turn thresholds. With a different back buffer, the centre target, ROTATE distance, spawn corners and TOP/RIGHT turn points must follow the new size. Changing NumberOfTurrets in the config should change both the initial turret count and the assault's MultiShot count together.